On the agent Profile page, the "Get More Credit", "Claim My Credit" and "Manage My Subscription" buttons cannot be used, so agents have no way to top up or claim credit or change their subscription. These buttons should respond to taps and lead to their flows.

Today the Profile page builds these three buttons with ProfileButton and passes false as the last argument. Their Clicked handlers are already wired: OnManageProfileClicked, OnClaimCredit and OnUpdatePrefrenceClick. That makes the false argument the likely cause. It probably leaves the buttons disabled, so the handlers never run. The smallest fix is to pass true for these three at construction. I would rather not flip the state somewhere later, which would spread the page's setup across places. PendingCreditText stays non-interactive with IsEnabled set to false on purpose, and I leave it alone.

A test should drive the real flow from the signed-in kanban into Profile. It taps Get More Credit and expects the payment gateway to open. It taps Claim My Credit, accepts the "Awesome" confirmation, then taps Manage My Subscription and expects to land on ProfilePreference. Last, it checks that a support request with the heading "Claim Credit" was stored for the agent.